The development chat server sends every connecting user the last 100 stored messages, and that includes private messages between other people. A user who joins sees direct messages that were not addressed to them. On connect, history should hold only broadcast messages and messages the user sent or received, so that private conversations stay between their participants.

Right now SendHistoryAsync takes only the socket. It selects the newest 100 rows from messages by unix_ms, whatever the recipient. Every connection therefore gets other users' direct messages replayed to it. The connection handler already knows the user, because the presence broadcast uses it, so I can pass the user into SendHistoryAsync. The filtering belongs in the query: keep rows where recipient is null (broadcast), recipient equals the user, or sender equals the user. I bind the user as a parameter and do not concatenate it into the SQL. Filtering in the query, not in the reader loop, also makes LIMIT 100 count only rows the user may see, so private traffic between others cannot push visible messages out of the window.

I'm also moving the history send and the "online" presence broadcast inside the try block. That way a failure there goes through the same handling as the receive loop. I still need to check what the finally block does with presence and socket cleanup. The test should connect a third user and confirm that the global message arrives and the private one does not. It should then connect the recipient of the private message and confirm that it does arrive.